Finishing a level plays the failure sound, which is the wrong cue. Reopening the level-complete page can also make the back button fire its handler more than once. The level-complete screen should play a proper completion sound, and back navigation should react exactly once.

In this level-complete class, the start-up path calls Audiomanger.Obj.Levelfailsound(). Audiomanger only has a failSound source, so a completion has no sound of its own. I'll give Audiomanger a completeSound AudioSource with a matching Levelcompletesound method, wire the new source where the scene setup builds the AudioManager, and call that from here. The null check on Audiomanger.Obj stays as it is.

UpdatePageStatus does backfunctionEvent += checkBack every time it runs. Each new call stacks another subscription, so one back press calls checkBack several times. Guarding with a boolean would work, but removing the handler first and then adding it is simpler: the -= is a no-op when the handler isn't attached. Because the event is static, a destroyed instance would stay subscribed, so OnDestroy should unsubscribe too. A test should check that calling UpdatePageStatus twice still means one back press runs checkBack once.